When the idle-time date server accepts the connection but never answers, loading the game can stall waiting for it. A refused connection already falls back to the local clock with the "difficulty connecting" popup, and a silent server should do the same after a few seconds. Separately, claiming an achievement for a quest level past the last trophy of either stage should give that stage's top reward, not one of the charms. Both cases need regression tests so that neither a hung load nor the wrong reward comes back unnoticed.

The session test for an unavailable date server covers only a refused connection. It points IDLETIME_URL at a free port, starts the game, sets a gold statue, and leaves with a save time one hour back. It then starts again against the same dead port and expects the "There is some difficulty connecting to the server..." popup and an idle time starting with "1h ". A refused connection fails at once, so this never tests what the loader does when the peer accepts and then says nothing. That case is probably the one that hangs, because the request waits for a reply with no useful bound. The timeout itself belongs in the game code and still needs a look there.

For the test, I keep the first start on the free port so the save exists. For the second start I open a TcpListener on loopback with port 0, read the port back from its LocalEndpoint, and point IDLETIME_URL at it. I never call accept, so the OS completes the handshake from the backlog and no byte comes back. That gives a truly silent server without writing a fake HTTP handler. I run StartGame through Task.Run and assert that it finishes within 30 seconds. A regression then fails the test instead of hanging the suite. The limit is loose on purpose, so slow machines stay green while a real hang is still caught. Afterwards I stop the listener and keep the same popup and clock-based idle assertions, since the fallback should look identical. The test name changes to say "unreachable or silent".

The achievements test already walks levels and checks rows #3 and #4 and their "Claim Reward!" buttons, then closes the window. I add a second pass at 150 and 1300, one past the last trophy of each stage, with the row chosen the same way as before, #3 below 200 and #4 from there on. I set rewardReady[0], open the trophy button, and claim that row. The treasure chest popup's item name must not be any of the six charms (Gold, Quicksilver, Brute, Wisdom, Prestige, Boost).

A negative assertion is enough to pin the bug without tying the test to whichever top reward each stage hands out. After that I dismiss the chest with ClickItem and close achievements before the next level, so the popups from one pass don't leak into the next. The reward selection for claims past the end of the list probably lives in AchievementsScript and needs fixing there.